When a payment is posted with a cheque, the update to the cheque book detail still refers to the cheque status as `VChequeBook_Status.Ch_IsUsed`. That name no longer matches the cheque status enumeration the program uses. The posting needs to mark the cheque with the program's "issued" status so cheque book tracking stays consistent.

When `PayRefDate` is not "1900-01-01`, the code builds an UPDATE on `Tran_ChqBook_Dtl`. It sets the voucher number, the cheque date and `Chq_Status`, matching on the ledger (`Opp_Led`), the cheque number, and `Chq_Book_No > 0`. The status value comes from `VChequeBook_Status.Ch_IsUsed`. The program's cheque status enumeration is `Enum_Cheque_Status`, and `Issued` is the member that means a cheque has gone out against a voucher. The status reference should point there so this code refers to the same status as the rest of the program.

I'm only swapping the enum reference. The quoting of `PayRefDate` and `PayRefNo` and the WHERE conditions stay as they are. I still need to confirm that `Enum_Cheque_Status.Issued` holds the numeric value the cheque book screens and reports expect in `Chq_Status`. A test should post a payment with a cheque reference and check that the matching detail row gets the voucher number, the date, and the `Issued` status value.